The in-process play tests each carry their own copy of the same harness. Every test saves and restores UNITY_PREFS_DIR, captures console output and error, registers the scenes, loads the loader scene, steps frames, echoes each typed line before running it, and tears down every engine root afterwards. This copying makes the tests long and noisy, and it lets the setup or cleanup drift between tests. I want one shared way to play input lines inside the test process against a session's saved-data folder and get the captured output back, so each test keeps only its own scenario.

Today the paid-purchase test does everything itself. It reads the old UNITY_PREFS_DIR, creates a Session to get a prefsDir, writes a PlayerPrefs.json with fuel 4, and points the variable at that folder. It swaps Console.Out and Console.Error for a StringWriter. It registers the scenes, loads Scenes.LOADER and runs 60 frames. A local play function echoes "> " before each Program.run. A finally block restores the console, destroys every EngineHost root, steps one 1/60 frame and puts the variable back. The beltarix ad test repeats this almost line for line, and that repetition is the whole problem.

The Session helper already owns the out-of-process play and the prefsDir, so the in-process path belongs there too. I'll add an instance method that takes an Action body. It sets the environment variable from its own prefsDir, captures the output, runs the same scene startup, calls the body, and returns the captured text, with the same cleanup in finally. I'll also add a static run that echoes and runs the lines. Taking a body rather than a list of lines matters because both tests do work between lines: the purchase test arms OpenIAB.testHookNextPurchaseSucceeds before each buy, and the ad test loads Scenes.MAIN and injects subsystems into Main. A plain line list couldn't express either.

Ordering needs care in the purchase test. The prefs file has to exist before the scenes start, so I create the folder and write the JSON on the Session before calling the new method. The price inventory hook also has to be set before the loader runs, so it moves ahead of the call. In the ad test the Recorder stays outside the body, because its events are read after teardown. The output comes back as a string, so Session.shows takes it directly. The header comment of the Session file should also mention the in-process use for the "engine" collection.

The existing assertions are the check. They look for buy_coins_pack(, the BuySuccess line with amount 6500 and price EUR 7.49, and, in the ad test, three ad_shown events. If those still pass after the move, the captured output and the prefs setup behave as before. The restore-in-finally path needs to stay intact so a failing body doesn't leak console redirection or the prefs folder into later tests.